On the "other Wi‑Fi network" pairing screen, if the app is paused and then resumed (for example by switching apps or locking the screen), typing the network name or password, or changing the security option, no longer reaches the view model until the view is recreated. Pairing then uses stale values. Input should keep working after every resume.

Right now the fragment attaches TextChanged on _networkNameEditText in OnCreateView, and the existing comment says this is removed in OnPause and never attached again. The password TextChanged and the security radio group's CheckedChange are probably handled the same way, since OnPause detaches handlers. The view survives a pause/resume cycle without OnCreateView running again, so after resuming nothing is wired up and edits never reach the view model. I want to check OnPause to confirm exactly which three handlers it removes.

The fix is to rebind in OnResume, mirroring OnPause. OnResume also runs right after the first OnCreateView, when the network name handler is already attached. Subscribing again there would fire the view model update twice per keystroke. So for each of the three events I unsubscribe first and then subscribe; removing a handler that isn't attached does nothing, so this is safe on the first resume and on every later one. I keep the attach in OnCreateView and rewrite its comment to describe the new behaviour. A test should run pause then resume, type into both fields and change the security selection. It should check that the view model gets each change exactly once.